Values passed through the ZaltaVex `Encode` routine keep "%", "&" and "=" as literal characters. A value containing any of them can be misread wherever the encoded text is later split or decoded. Those three characters should come out escaped like other special bytes.

Right now `Encode` turns the string into UTF-8 bytes. It copies any byte above 32 and below 128 straight through. Every other byte becomes "%" plus unpadded hex. The problem is that "%" itself passes through untouched. So an input that already contains something like "%41" cannot be told apart from an escaped byte. "&" and "=" pass through too, so a value holding them probably breaks apart wherever the output gets split into name/value pairs.

I'll exclude these three bytes inside the existing condition so they fall to the escape branch. I'm not switching to a framework escaping routine. That would probably change the unpadded hex format that whatever reads this output expects. I'll also update the summary comment to match. I still need to check that the decoding side turns these sequences back into the original characters. A test should round-trip strings containing "%", "&" and "=". It should also confirm that other printable ASCII, spaces and multibyte characters encode exactly as before.